Chickens sometimes take tiny, barely visible steps when wandering. Each new target should always land more than 50 units from the previous one in both x and y, but when the last position and the new pick are both non-positive the check lets close targets through.

In GetNextPos, each axis draws a random offset: x from -300 to 300 and y from -180 to 230. It then computes exPos or eyPos and retries until that value passes the 50-unit test. The else branch uses the real gap, posX - xPos. The branch taken when both posX and xPos are non-positive adds them instead. Take posX = -100 and xPos = -105. The sum is -205, which clears the test, yet the two points are only 5 apart. So whenever both values are negative, the check measures the wrong thing and short steps slip through. The same fault exists in the y loop.

The smallest fix is to use the difference in that branch too, on both axes. That leaves both branches identical. I could collapse the if, but changing only the faulty lines keeps the edit narrow. I also need to reword the comment so it talks about distance from the last target rather than a "combined offset". A test should run the walker for many frames and record where each walk ends, meaning frames that move less than a full 6-unit step. It should then assert that consecutive endpoints differ by more than 50 in both x and y.